The rewarded video ad is a shared singleton, and the rewarded-video controller adds its event handlers to it again every time it loads an ad. After several loads, each ad event (loaded, rewarded, closed, and so on) fires the controller's handler once per past load. Players can get the reward several times for one video, and extra reloads stack up. Handlers from controllers that are already destroyed can also stay attached. Each controller should react exactly once per ad event, no matter how many loads there have been, and should stop reacting once it is destroyed.

Right now cargarIncentivado takes RewardBasedVideoAd.Instance and adds seven handlers to it with +=, from HandleRewardBasedVideoLoaded through HandleRewardBasedVideoLeftApplication. Then it loads a request. Nothing ever takes those handlers off. The class comment and the method comment both say it: after n loads each event runs its handler n times. The instance is a singleton that outlives this component, so a destroyed controller's handlers probably stay attached as well and keep firing on later loads.

The simplest fix keeps the subscribe-on-load shape and takes this component's handlers off just before adding them again. I'll put the seven -= lines in a helper, quitarManejadores, and call it both in cargarIncentivado and in OnDestroy. Removing a delegate that was never added is a no-op in C#, so the first load is fine. Remove-then-add is idempotent, which I prefer to a "subscribed" flag because a flag can drift out of sync with the real subscriptions. One thing still needs a look. The helper reads the rewardBasedVideo field, and that is only assigned in cargarIncentivado. I have to confirm a load always happens before the component can be destroyed, or OnDestroy could hit a null field. Both doc comments need rewording to describe the new behaviour.

The services test has to account for controllers from earlier tests' player starts that are still on the singleton. So its comment should say that, and it should not assume a single handler set. What it should pin down is that repeat loads no longer multiply rewards. After one more show, the reward count should be exactly twice the count from the first show. If a reload had stacked extra handlers, the count would grow faster than that.